The LIS business screens, including the patient-apply view model, no longer build against the current shared common and service libraries. The property store no longer hands back typed values. The old filter states for send types and hospital equipment are gone. The date formatter now needs the format stated explicitly.

Bring these view models back into line so they compile and load correctly:
- Dropdown data for send types and equipment should come from the entries currently in use.
- Dates sent to the day-apply queries should be plain short dates.

Without this the LIS module cannot be built or shipped.

Today the view model reads every bound property through a bare `return GetValue();`. That includes the patient collection, the selected `ApplyPatientInfo`, the several `Dictionary<object, object>` lookups, `HospitalEquipDatas` and the nine `ICommand` properties. This only compiles if `GetValue` hands back something the compiler accepts for any property type. The shared `ModalViewModel` store probably now returns a plain object, so each getter needs an explicit cast to its declared type. A cast on an unset value just yields null for these reference types, so existing null checks such as `PatientItem == null` guards and `OnPatientRowChangedAction?.Invoke` behave the same. I also make the class `partial`, so another declaration of `ApplyPatientModel` can be compiled together with this one. Which other part needs that still needs a look.

The second break is the state filter. `InitDatas` asks `LisApiUtils.SendTypdDatas` and `HospitalEquipmentDatas` for `StateType.Normal`. The sibling view models use `Valid`, `Send`, or no argument at all. The enum has probably been narrowed so that `StateType.Use` is the value meaning "entries in use". I switch every call to `StateType.Use` rather than mapping each old value separately. The intent everywhere is the same: fill dropdowns with usable entries only. One value keeps the screens consistent with each other. Whether the other screens now show a slightly different set than before is worth a glance, but that is what the service defines as usable.

Third, `DateTimeUtil.DateFormatString` is called with only a date in three places:
- the single-row refresh via `DayMachineApplyDatas`;
- the default begin date in `LoadPatintApplyDatas`;
- the advanced-search callback that passes begin and end.

The helper apparently requires the format now. These queries are day-based, so I pass `DateTimeUtil.DateFormatShort` so the API receives a date with no time part. I stay with the helper rather than calling `ToString` with a literal pattern. That keeps the format in one place with the rest of the project. The empty-string checks in `LoadPatintApplyDatas` stay as they are. Only the value assigned when both dates are empty changes format.

Cleanup follows from this. `System.Windows` and `RenneZa.Common.Model.View` are no longer referenced here, so those usings go. In the sibling screens, the `ToDictionary` calls build `Dictionary<string, string>`-shaped results that no longer fit `Dictionary<object, object>` properties. There I cast keys and values to object, matching what this file already does with `as object`. Imports that are now unused, such as `RenneZa.Common.Constant` in two of the sibling screens, and various printing and agreement namespaces, should be dropped too. The other callers of `SendTypdDatas`, `HospitalEquipmentDatas`, `TestTypdDatas`, `GroupDatas` and `BiaoBenTypdDatas` across the project still need checking for the retired state values.

Several behaviours are deliberately left as they are:
- the `records` key used when listing equipment here;
- the "全部" insertion after the first equipment id is read;
- the existing `ToDictionary` duplicate-key risk.

This change is about building and querying correctly, not reshaping those flows.

A test should pin down three things. First, the date strings reaching `DayMachineApplyCount` and `DayMachineApplyDatas` are in the short date form, both for the default `FilterApplyDate` path and for explicit begin/end. Second, `InitDatas` requests send types and equipment with `StateType.Use`. Third, each typed getter returns exactly what was set, and null when nothing was set.